Several small methods in the joinpoint_MS namespace copy a value into a throwaway local named result and then return that local. This clutters the code and makes it harder to read. The methods should return their values directly, and their behavior must not change.

Three methods do the same thing. The method that shows the cohort error dialog invokes a CohortErrorDelegate, calls GC.KeepAlive(this), copies dialogResult into a second DialogResult local and returns that copy. GetContinue copies gbContinueJob into a local bool before returning it. GetMainProgressBar copies progressBar_Overall into a local before returning it. None of these locals is used anywhere else, so I can drop them and return the value itself.

In the dialog method, the return has to stay after GC.KeepAlive(this), so that call still runs before the method exits. Returning dialogResult directly is equivalent to returning the copy, and it keeps that order. The MarshalAs(UnmanagedType.U1) return attribute on GetContinue stays as it is. No other files are part of the same cleanup. A test should check that GetContinue still reflects gbContinueJob and that GetMainProgressBar still returns the same progress bar instance.